The customer's other contracts and the contract registers do not agree with each other or with the details screen. In the "Inne umowy klienta..." dialog, the loan and purchase pages take the customer filter only after the list is built, so they can list other customers' contracts. Overdue loans drop out of the details screen's list of the customer's recent loans. The loans register refuses a settled loan under the wrong status. These screens should agree, because staff rely on them to judge a customer before paying out. The behaviour should also be pinned down by server tests.

The loan details view model asks the `LoanView` loader for the customer's other loans. It excludes this loan and type pl, and keeps only `InProgress` and `Closed` statuses dated within 120 days of today. A loan past its term carries `Overdue`, so it is not in that list, and that is exactly the loan staff most need to see. I will add `Overdue` to the `In` list and leave the 120-day window and its comment about counting from today as they are.

In both "other contracts" list models, loans and purchases, `OnInitialize` calls `base.OnInitialize()` first and only then copies `_parent.IdCustomer` into the filter. The base probably builds and loads the items, so the first load runs without the customer. Moving the copy before the base call is the smallest fix, better than reloading afterwards, which would fetch twice. Also, the loan page's `BuildItems` sets `LoanView.StatusBuilder`, although the rows it loads are `LoanPrintView`. So the `OverdueDays` setting never reaches the rows it is meant for, and I will set it on `LoanPrintView`.

In the status constants, `Loss` is an alias for `Saled`. The loans register refuses payments, charges and a takeover at `Alienated`, `Confiscated` and `Loss`. The details screen refuses 4, 11 and 10, and `Confiscated` is `Sold`, which is 11. A loan settled through a refund should be refused in both places, so `Loss` should point at `Settled`. I will document that on the constant rather than change the register's code, since the register only names the constants. Two small GUI gaps go in alongside. The loan info panel should raise `HasAdditionalInfo` when `LoanHistory` changes. The purchase panel should take `RedemptionCurrentProfit` and `RedemptionCurrentValue` from the history's state, and both should become null when there is no history.

For tests, `AddPurchase` needs two optional arguments. One is the days to redemption, defaulting to the current 14, so that a negative value gives an overdue purchase. The other is a customer to reuse; when one is given, `IdCustomer` is set from it, and otherwise it stays 0 and a new customer is created as before. Existing callers keep their behaviour.

The tests should pin down three things. The first extends the refund test so that the settled loan's status in the `LoanView` register is one of the three refused statuses. The second creates a loan due yesterday, a purchase redeemable yesterday and a current loan for the same customer. It then checks that filtering `Status` equal to `Overdue` gives exactly one row in each of `LoanView`, `PurchaseView`, `LoanPrintView` and `PurchasePrintView`. It also checks that `GetContractInfo` for the current loan reports one overdue contract and no current one, since the contract passed in is excluded from the count.

The third test filters the print-view loaders by point and customer and expects only that customer's loan and purchase, with a second purchase for another customer present as a decoy. The purchase search uses what the dialog does: an `Or` of `MultiLike` on `Pawns` with a `Like` on the parsed contract number, searching for "zegarek". I drop rows with `Id` 0 before comparing, because the print loaders probably add summary rows. The edge case I need to watch is that the thing search must not bring in the decoy's watch through the `Or`.